When dragging an annotation in a 3D view, the point picked under the mouse does not land at the annotation's depth. The plane used to find the mouse's 3D position should pass through the annotation's target point, so that dragging tracks the cursor correctly.

The code builds m_hPlaneThroughAnnotationParallelToScreen from vPtTargetAxisValues and the camera-to-target direction. It then overwrites the plane's D with fOwnerViewDistance, which is the camera distance and not the plane's offset along its normal. The plane therefore only passes through the target when those two numbers happen to match. The later ray–plane intersection, which gives the mouse point in 3D, uses this plane, so it lands at the wrong depth.

Dropping the overwrite is probably not enough, because I'm not sure how the Plane constructor normalizes the normal or what D it sets. The direct fix is to set D to the negative dot product of the plane's stored Normal with the target point. That satisfies the plane equation at the target whatever the normal's scale. A test should check that the plane's distance to vPtTargetAxisValues is zero for several camera positions, including ones where the camera distance differs from the normal offset.